The tutorial can leave a new player stuck. Outside the scripted queued drops, the tutorial board never drops the types the tutorial handles itself. In the last tutorial fight, which the player finishes alone, those types never appear, so a team of only such a unit cannot win. Random drops should include every type, so the whole tutorial can be played through.

Right now, after the queue in tutotialDropBlocks runs out, the board builds a list of types from board.Types minus dropTypesBlocks and picks one at random. Callers fill dropTypesBlocks through SetDropTypesBlocks. That exclusion was meant to make sure only the scripted drops brought those types. But the same board is used for the tutorial's final fight, where there is no script and the player moves on their own. A unit whose type is excluded can never be charged there. With a team of one such unit, the fight cannot be won.

I will drop the else branch and the stored array. Once the queue is empty, the block keeps the type it already has, which probably comes from the base BoardController's random choice over all types. That still needs a look. I am keeping SetDropTypesBlocks as an empty method, with a doc comment saying why, so existing callers still compile. The System.Linq import then goes unused. The tutorial test should play all the way to the tutorial's end, including the final fight, by making a best match on each turn until the battle ends.